The grid manager's angle-editing tool, along with related grid-manager code, still compares handle orientation with `Orientation.X`. That is not the geometry orientation the handles now report. Vertical handles need their angle mirrored in the angle dialog (for example 30 degrees shows as 330), and the same mirroring has to be undone when the user confirms a new angle. This file should compile against the current orientation type and keep that behaviour.

Today the tool reads `picker.OwnerHandle.Angle`, converts it to degrees, and if the handle's `Orientation` equals `Orientation.X` it shows `360 - angle` instead. On OK it applies the reverse conversion the same way. The `Orientation` name here is not pinned by an alias in this file. The handles now expose `Welnevan.Math.Geometry.Orientation`, and a sibling file that skips vertical segments is also moving from `Orientation.X` to `Orientation.Vertical`. So I add the same `using Orientation = Welnevan.Math.Geometry.Orientation;` alias that other grid-manager files use. Then I replace both `Orientation.X` checks with `Orientation.Vertical`. The comments still talk about "X-oriented handles", which probably deserves a wording pass.

An alias keeps the existing `Orientation.` call sites readable. A fully qualified name would also work, but the alias is less noise and matches the neighbouring files. It also avoids a clash with `System.Windows.Forms.Orientation`, which this file already has in scope. The two checks must stay symmetric, or angles would drift on each round trip through the dialog. A test should pin that for a vertical handle: an internal 30 degrees displays as 330, and entering 330 stores 30 degrees. Non-vertical handles should pass through unchanged.